When the IPv6 bye-bye advertisement listener hits an error inside its receive work item, such as failing to join its multicast group, it rethrows. That exception goes unhandled on a thread-pool thread and takes down the whole process. The listener should log the error and stop cleanly, the way the IPv4 listener does, so callers can see that it is no longer running.

Right now the catch block in AdvertiseByeByeV6's receive thread logs the failure through m_Log.Fatal and then throws a new SdkException wrapping the original error. The existing comment admits the work item runs on a thread-pool thread, so the rethrow never reaches a caller. It only crashes the process. I will stop rethrowing and keep just the logging, matching the IPv4 listener. The finally block already clears the running flag, so IsRecieveRunning() reports the stop without any new signalling. Passing the exception back to the caller some other way would need new plumbing, and the running flag already tells callers what they need to know.

For the test, I will subclass AdvertiseByeByeV6 so it sets m_ThreadFlg the way Recieve() does and then calls ReceiveThread(null) directly on the test thread. That keeps any exception visible to xUnit. I will give it IfNo 9999, an interface that does not exist, so joining the group fails, along with the link-local v6 SSDP address and a free UDP port. The test should show that Run() returns without throwing and that IsRecieveRunning() is false afterwards.